A surplus found during inventory is received into the wrong place. When an inventory is taken in one division and the counted item was posted to another, the surplus invoice created from that inventory does not reliably put the extra quantity into the inventory's own division, and does not give it the inventory's budget. The surplus journal also does not show which inventory the surplus came from. Separately, stock created by an InvoiceWW document loses its certificate number. Surplus should land in the inventory's division with its budget, the journal should show the inventory's document number as the input document, and InvoiceWW stock should keep its certificate number.

The inventory test today receives I1 and counts it in place, so the surplus simply tops up the one existing stock row to 12. That hides where the surplus really goes. Posting the 10 units onward first makes the case realistic: the expected count of 10 still holds, but the inventory belongs to division 1 while the counted stock probably sits elsewhere. The surplus creation most likely copies location and budget from the counted stock position rather than from the inventory document, so it follows the stock and not the inventory. The fix is to take the division and budget from the inventory passed into InvoiceSurplusWorkItem, and to fill the surplus's input document number from the inventory's DocNumber. This is better than adjusting the stock afterwards, because it keeps the surplus document itself correct, and the journal reads it directly.

Edge cases: the inventory must have a number before the surplus is made, so the test sets DocNumber to "И-1" before saving. The budget is nullable, so the comparison uses byte? with the value 1. After the surplus there are two stock rows for I1, and both should carry budget 1. One is the posted 10 units and the other is the new 2. The delete guard must still throw while the surplus references the inventory. The server-side save for surplus and the journal view, InvoiceDocumentSurplusView.InputDocNum, probably need to be checked so the value is actually stored and shown.

For InvoiceWW, the stock rows it creates (4 in division 1, 2 in division 2) should keep the certificate number of their source. Probably the copy of position fields leaves CertificateNumber out. The tests should pin down the per-division quantities "1:2" and "2:10", the budget on every I1 stock row, the journal's single row showing "И-1", and the certificate "РОСС RU.АЯ01.Д00001" on every J1 stock row.